The BLL code for the SaoLuuNguoi backup records no longer compiles against the regenerated DAL. The status column on these entities has been renamed to TrangThai, and the field index enums no longer have a Status member. Every finder that filters by HoTen2, Ten2, HoDem2, NamSinh2, NgaySinh2 or NamMat2 together with a status flag now breaks. Some using directives also point to DAL namespaces this file no longer needs. The BLL should build again, and each lookup should still return only the rows whose status matches the bStatus the caller passes in.

Every finder in this class follows the same template. It builds an EntityCollection with a SaoLuuNguoiEntityFactory and starts a RelationPredicateBucket. It adds one equality predicate on the search field, such as HoTen2, Ten2, HoDem2, NamSinh2, NgaySinh2 or NamMat2, and a second equality predicate that compares SaoLuuNguoiFieldIndex.Status to bStatus. It then fetches through an adapter from DataAccessAdapterFactory.CreateAdapter(). The methods seem to come in pairs for most search fields, probably one returning a collection and one returning a table or count, and there are eleven of these status predicates to update.

The break comes from the DAL side. The generated field index enums now call the column TrangThai instead of Status. The sibling BLL classes get the same rename for QryNguoiGiayChungNhanFieldIndex, QryDangKyNhaFieldIndex and GraphicConfigFieldIndex, so this is a project-wide schema or generator rename and not a local quirk. Any reference to SaoLuuNguoiFieldIndex.Status is now a compile error.

The fix is to swap the enum member and change nothing else. I could add an alias to the generated enum, or keep a Status property, but generated DAL code gets overwritten on the next run. The other BLL files reference the new name directly too, so this file should match them. The public method signatures keep their bStatus parameter and its meaning. Callers don't have to change, and the value passed to CompareValue is still bStatus under ComparisonOperator.Equal.

I also want to prune the using directives. The other files drop DaoClasses, TypedListClasses, CollectionClasses and Validator, which suggests the adapter-only DAL no longer produces those namespaces. If so, a using for a namespace that doesn't exist is itself a compile error, not just clutter. In this file I'll remove PRIRAVIA.DAL.TypedListClasses and PRIRAVIA.DAL.DaoClasses, and keep HelperClasses, FactoryClasses and DatabaseSpecific, which the finders still use. One file drops a MELNENO.BLL using, which hints at leftover references from another project. I should grep this file for anything similar. I also need to confirm nothing here still uses a type from the namespaces I'm removing.

Edge cases are minor. The column type behind TrangThai needs to be checked against bStatus. If the rename also changed the type, for example from bit to an integer code, the predicate would compile but could match nothing. That needs a look at the generated entity fields. I should also search this file for any other Status reference, such as a sort clause or a field read on the entity, that a plain find for the predicate line would miss. Beyond this file, every BLL class that filters on a status field has to move to TrangThai in the same change, or the assembly still won't build. A solution-wide search for "FieldIndex.Status" is the quickest way to confirm none remain.

For tests, one test per search field would help. It should seed SaoLuuNguoi rows with the same HoTen2 (and likewise Ten2, HoDem2 and the others) but different TrangThai values, call the finder with each bStatus, and assert that only the matching rows come back. A build check that the BLL compiles against the regenerated DAL with no missing-namespace or missing-member errors pins down the rest.